Callers want to run a piece of work off the Outlook UI thread and still have its outcome handled on the UI thread. Success, cancellation and errors should each be reported there, followed by a final cleanup step. Today this class cannot be set up with a name and that full set of handlers. Every caller has to wire the worker thread and the marshalling back by hand.

The class derives from TimerEventWrapper and already holds a CancellationTokenSource. It exposes Success and has fields for success, cancel, error and finally handlers. What it lacks is a constructor that takes the item, a name, the task handler and those four callbacks. I plan to chain to the timer base with a static TaskResultHandler, an interval of 0 and false, so the timer is what brings the result back onto the UI thread. In the body I store the name in AdditionalName, assign the callbacks, and then start TaskWorker(evTaskHandler) with Task.Factory.StartNew. I need to confirm that TaskResultHandler and TaskWorker exist with matching signatures, and that the exact meaning of the base's 0 and false arguments is what I expect.

Ordering matters. The callbacks must be assigned before the task starts, or a fast worker could finish and find null handlers. Each handler can also be null, so TaskResultHandler should probably check before calling. Tests should show that exactly one of success, cancel or error runs, on the UI thread, and that finally always runs after it, including when the worker throws or is cancelled through cts.